Local variable names in the DesignSpace form code are terse or unclear: `imgVTN`, `f`, `Oinfo`, `HTML`. A reader has to trace each one to learn what it holds, and `HTML` holds CSS declarations, not HTML. Rename these locals so each name says what the value is. Behaviour and generated output must stay exactly the same.

In this file, `imgVTN` appears in two places. One is the method that builds video list entries from XML `embed` attributes. The other is the clipboard-paste handler. Both pull the YouTube ID out of the embed text, fetch the `default.jpg` thumbnail through `GetImageFromURL`, and add the result to `videoImages`. `imgVTN` reads like an unexplained acronym, so I am naming it `videoThumbnail` in both spots. The load path substitutes a blank 120×90 `Bitmap` when the fetch returns null. The paste path adds the result unchecked. That difference should probably get a look later, but this rename does not change it.

The same cleanup runs through other files. `f` in `frmMain_Load` becomes `splash`. `Oinfo` in the transition handler becomes `imageInfo`. `HTML` becomes `backgroundStyle`, since it collects `background-image`, `background-repeat` and `background-position` declarations for the body rule. I am not extracting helpers or changing the embed-parsing logic, because renaming only keeps the change easy to review. Every use of each variable has to change together, or the build fails. The compiler catches a missed usage, so the real check is that the generated CSS is unchanged byte-for-byte for each `cmbBackgroundStyle` index, with and without an image path. The video list should also still get one thumbnail per embed.